The analytics preset kinds go by different names in different parts of the player: AI, AIOverhead and FACE in one place, Face or lowercase face, digiclass and overhead in others. Code keyed on one spelling can silently miss the others. All of it should use one shared set of names, covering AI, AI people (overhead) and Face presets, so that histograms, live-time tracking, notifications and settings dialogs all agree on which preset is active.

Two static dictionaries here pick the histogram counter and the live-time tracker for each preset type. _map builds an AiPresetCounter, AiOverheadPresetCounter or FacePresetCounter from a Guid. _liveTymeMap builds AiLiveTime, AiOverheadLiveTime or FaceLiveTime. Both fall back to CounterHistogram or CommonLiveTime under PresetTypes.None. They are keyed on the old members AI, AIOverhead and FACE. The event processor compares against PresetTypes.Face, and the profiles dialog switches on face, digiclass and overhead. PresetTypes is being settled on AiPreset, AiPeoplePreset and FacePreset, so the old keys will no longer compile.

The fix is to re-key both dictionaries on the new members and keep the same counters and live-time classes behind them. AiPeoplePreset is the people/overhead preset, so it maps to the overhead classes. None stays as it is. I am renaming rather than adding aliases because two names for one preset is the very problem. Every other place that names a preset type has to move in step: the notification removal, which should also clear the AI people notification, the dialog switches and the Face check in the event processor. Anything still on an old name probably needs a look. A test should check that each of the four preset types yields the expected counter and live-time type from both maps, and that AiPeoplePreset does not fall through to the common defaults.